The link-pairing test in the Jobs suite that drives the Python browser stub can fail in two confusing ways. When the stub prints an error or traceback, the text goes nowhere the assertion can see, so a failing assertion on its stdout gives no clue why. The decline step is also flaky: the new pairing code is sometimes used before the relay has learned about the invite, so the stub is refused for the wrong reason. The test should report everything the stub says and run reliably without that race.

Right now `Start` launches a helper with `UseShellExecute` off and only `RedirectStandardOutput` on. `Browser`, the first pairing step and the refused pairing in `LinkPairsServesControlAndRefuses` each call `StandardOutput.ReadToEnd()`. Some of them then call `WaitForExit`, but the decline step does not. If `browser.py` raises, Python writes the traceback to stderr. That text isn't captured into the output the test checks. So an assertion like `Assert.Contains("linked as", said)` or `Assert.Contains("refused 403", ...)` fails without showing the real cause. I want stderr redirected too and folded into the text the test inspects.

Once `RedirectStandardError` is on, every call site has to read both streams. Otherwise an unread stderr pipe can fill up and the child can block. Rather than repeat that at three places, I'll add one small helper that takes a `Process`. It reads stdout to the end, appends stderr read to the end, waits for exit and returns the combined text. `Browser` and both pair checks will use it, so `ExitCode` is read after `WaitForExit` in every case. Reading the two streams one after the other could in theory deadlock if the child writes a very large amount to stderr before closing stdout. These stubs print little, so I'll accept that rather than adding async readers. `Stub` also goes through `Start`, so its processes get a redirected stderr as well. Whether anything reads those pipes still needs a look.

The decline flakiness looks like timing. `link.Generate()` makes a new code, but the relay probably only hears about it on the next poll. The stub can therefore present the code too early and get refused before any approval prompt appears. A short `Thread.Sleep(1200)` after `Generate`, with a comment saying the next poll announces the invite, is the simplest fix. The test keeps pinning down that a declined pairing gives "refused 403" and leaves exactly one linked peer.